Many logging calls pass bare numbers for the log level and the target log, most often a plain "0, 0". Examples are the Active Directory backup step messages, the zip-failure message and the per-file "Inserting File" lines. A reader can't tell which log these go to or at what level. Some calls elsewhere already use named values, so the code base is inconsistent. I want every such call to use the project's named level and log-target values, so the intent is readable and uniform. No message should change which log it lands in or its level.

Each call I'm touching in this file has the form log.WriteLog(message, level, target, flag). The Active Directory backup code uses it for "AD - step 1" through "AD - step 5" and for the zip-failure text built from zipObject.GetErrorDescription. The two catalog-insert loops use it for the "Inserting File(...)" lines. All of these currently pass a literal 0 for the level and a literal 0 for the target. Other parts of the code already name the target, such as SESSION_LOG and BACKUP_LOG. Those calls still pass bare levels like 1 or 3, and at least one passes LOG0 for the level but a bare 0 for the target. So the call sites are a mix of named and unnamed arguments. The real problem is readability: a bare "0, 0" says nothing about where the line ends up.

My approach is to replace the level literal with the matching named level (LOG0 here, LOG1 or LOG3 elsewhere). I'll replace the target literal with the existing named target, SESSION_LOG where the old value was 0. I'm deliberately not changing WriteLog's signature to take an enum, and I'm not adding convenience overloads. Either of those would force edits inside the logger and to every caller at once, with more risk, for a cleanup that should be purely mechanical. Named constants passed to the same integer parameters keep each call site a one-token swap.

The key thing to verify is that this really is a no-op in behavior. The existing calls in other files that already pass LOG0 beside a bare 0 suggest that LOG0 and SESSION_LOG stand for 0. I still need to confirm both values where they are defined, along with LOG1 and LOG3 against 1 and 3. If SESSION_LOG were anything other than 0, these AD and insert messages would quietly move to a different log. I also need to check that these names resolve in this file's scope, since the file sits in the same namespace as the other callers. It probably reaches the constants the same way, but the build will tell.

The file contains two nearly identical AD backup routines. Both get the same treatment so that they keep matching. The zip-error call spans two lines because its level and target arguments come after the long GetErrorDescription expression. That pair is easy to miss when searching, so I'll check it specifically. I'm leaving the message text and the empty trailing flag string as they are, since only the two numeric arguments are in scope.

The same substitution has to happen across the other files that call WriteLog with literals. These include the exclusion-list dump, the FastPick date messages, the drive-info exception, the no-encryption/no-compression transfer path, the Access DB compaction, and the VSS and DeleteFile paths where bare 1 and 3 appear. Once those are done, I'll search the project for any remaining WriteLog call whose second or third argument is a digit, so the cleanup is complete and not partial.

For tests, the first thing to pin down is that the named constants keep their current values: LOG0 is 0, SESSION_LOG is 0, and LOG1 and LOG3 are 1 and 3. That catches any accidental re-routing. Beyond that, a test with a fake logger can drive the AD backup down its failure branch (ADBackup returning false) and down a zip-error branch. It should then assert that "AD - step 5" and the zip-error message arrive with the same level and target as before. A matching check for one "Inserting File" line would cover the catalog path.